The Lexware Office export service is hard to read and maintain. Its dependencies are held in one-letter fields such as s, j, l, u, i and q. Several method names do not say what the methods actually do. Storage of order and refund sync rows is mixed in with everything else rather than sitting behind its own clear service. The queue methods also report a second count under a name that does not match its meaning.

I want the service, across all of its partial files, to read clearly with descriptive names. Export, queueing and refund behaviour must not change, so that future fixes are safer.

Today `LexwareOfficeService` reaches its collaborators through fields named `s`, `j`, `l`, `u`, `i` and `q`. From their uses, `s` loads `LexwareOfficeSettings` and `u` enumerates stores. `q` fetches orders and order notes, `l` writes warnings and errors, and `i` writes plugin log entries with a `LexwareLogType`. `j` reads and writes order sync records and refund sync records. Reading `ExportOrdersPerStoreAsync` or `QueueOrdersAsync` means decoding each letter every time, and that is where mistakes creep in.

I rename these to `_settingService`, `_storeService`, `_orderService`, `_logger`, `_logService` and `_orderSyncService`. The sync-row persistence goes behind a dedicated `LexwareOrderSyncService` implementing `ILexwareOrderSyncService`, built on repositories for `LexwareOrderSync` and `LexwareRefundSync`. It exposes the calls already in use: `GetByOrderIdAsync`, `GetByOrderIdsAsync`, `GetOrCreateAsync`, `UpdateAsync`, `GetDueAsync`, `GetDueDocumentsAsync`, `GetDueRefundsAsync`, the refund getters, `InsertRefundAsync` and `UpdateRefundAsync`. I could simply rename `j` and leave its type alone, but a named persistence service gives the partial class one clear seam for storage. I still need to check where the current `j` type is registered and make sure the new service is registered for dependency injection and passed through the constructor.

Two methods get names that describe their work. `CheckDocumentStatusAsync` actually pulls status updates for an organisation and returns a tax error string, so it becomes `SyncDocumentStatusUpdatesAsync`. `SendDocumentAsync` handles any due sync record, not just a send, so it becomes `ProcessSyncRecordAsync`. Its parameters move so that the record, settings and connection come first, followed by the nullable argument and the boolean. That reorder is the riskiest part. The old call passed `null` second and the new one passes it fourth, so every call site has to be checked, including ones in other partial files. If any are missed, a non-null argument could land in the wrong slot where types allow it. I will look for every caller before relying on the compiler.

`QueueOrdersAsync` and `QueueMissingOrdersAsync` return a named tuple whose second element is `AlreadyExisting`. That element becomes `Skipped`, which is probably closer to what the count means: orders that were not queued. The local counter in `QueueMissingOrdersAsync` is still called `existing`, and I leave its logic as it is. Callers that read the element by name, probably the admin controller or the task, must switch to `Skipped`. Callers that deconstruct by position keep working.

Because the class is partial, the refund, missed-refund and document files all use the same fields. Every `j.`, `i.`, `q.` and `s.` reference in those files has to change together, or the build breaks. The strings must not change: the German log texts, the order notes, and the batch size of 50 in the due queries. `CheckLicenseAsync` and the early return when it reports an error also stay exactly as they are. I also want the per-store exception handler to keep loading settings and logging a Connection error. The organisation de-duplication through `checkedOrganizations` must still call the status sync once per organisation.

Tests should treat this as behaviour-preserving. Queueing an uploaded order should requeue its failed, abandoned or skipped refunds. Queueing an abandoned or skipped order should reset `Attempts` and set it back to pending. The returned counts should be unchanged under the new tuple name. For the new sync service, `GetByOrderIdAsync` should return the lowest-id row or null, and `GetByOrderIdsAsync` should return an empty list for null or empty input. A store loop with two stores sharing one organisation should sync document status only once.